The backpack scroll view sizes its content wrongly: its height does not match the number of rows of grid cells, so there is extra or missing scroll space. Rebuilding the grid can also briefly leave old cells under the parent. The scroll area should fit exactly the rows needed, and old cells should disappear at once.

SetContentLength sets the content height to (CellLength + Spacing) * (GridCount + 1) / perrow. If CellLength and Spacing are floats, the division happens after the multiply, so the height grows in proportion to (GridCount + 1) / perrow. It does not follow the real row count. A partly filled last row is not rounded up, and the "+1" adds a spurious fraction. I want the row count as an integer ceiling, (GridCount + perrow - 1) / perrow, in parentheses so it is worked out before the multiply. This assumes GridCount and perrow are ints, which I should confirm. Test cases: GridCount 0, an exact multiple of perrow, and one over a multiple. They should give 0, n, and n+1 rows.

In the clearing routine, Destroy is deferred to the end of the frame. Until then the old item_backpack objects stay children of parent. A layout group or a GetComponentsInChildren call later in the same frame would still see them. Calling SetParent(null) first detaches them at once, and still lets Destroy clean up normally. A test should check that parent has no item_backpack children right after the clear.